The installer's update check no longer lines up with the reworked Torlafen.Print library. The driver and registration lookups still use the old per-printer DefaultDriver statics, the interop namespace and the old print-queue collection type. The file store is still created with the HTTP update transfer mode. The driver update information uses an installer-side class that now overlaps with the library's model. The update discovery should build and behave as before against the new print library, so that pending driver, firmware and software updates are still reported.

Today the update discovery builds a FileStore with FileStoreTransferMode.HttpUpdate, creates a TorlafenRegistry it never uses, and reads print queues through a PrintQueueCollection that comes from Torlafen.Print.Interop. GetDriverInstallationInfo returns DeviceDriverInformation objects. That class lives in the installer, computes ShouldInstall from IsUpToDate, and takes the installed version as the highest driver-store version. The print library has moved on. Drivers are now exposed through TorlafenDrivers.Instance and the vendor driver classes such as WelvilinDrivers and ElveLixDrivers, registrations go through the PredicatedObject/DeviceFactory types, and the interop namespace is no longer the place to import from.

So I am switching the transfer mode to Web and dropping the unused registry and the Interop using. GetDriverInstallationInfo now takes a MyPrintQueueCollection, which is probably what registryManager.GetPrintQueueCollection() returns now; I still need to check that. I am also retyping the driver results to PrinterDriverInformation. I considered keeping DeviceDriverInformation as an adapter, but two parallel driver-info types would drift apart. Instead I am deleting it and updating the DriverInstallInformation property to match.

PrinterDriverInformation has to keep the behaviour callers depend on. GetInstalledVersion must still feed the final filter, where the installed version is less than Version. It also still needs to take the hardware ID, model, version entry and priority. Shared drivers must keep resolving to the same driver: Slide2 to the Slide driver, RX500 to LX500. A test should check that a queue whose DriverName matches a catalog driver with a newer manifest version is reported, and that an up-to-date one is not.